When the client sends a stream to the service, the second outgoing header variable carries an uninformative numbered name, streamHeader2, even though it holds the session id. Readers have to trace its contents to understand it. Give it a name that reflects what it carries, with no change in behaviour.

In the send-stream path, two message headers are built under the namespace "LanneDex.CrossFire.Common.ClientInterfaceLayer". The first, "Service-Bound-StreamRequestHeader", wraps streamHolder. The second, "Service-Bound-StreamRequestHeaderId", wraps GetClientInfo(CurrentServerUri).SessionId. Both are added to OperationContext.Current.OutgoingMessageHeaders before localStream.ServiceSendStream(stream) is called. The second local is called streamHeader2, which hides the fact that it holds the session id. I'm renaming it to sessionIdHeader. This is part of a wider cleanup of generic local names, such as array becoming typeNames in the notification-type formatting.

This is purely a local rename. The header names, namespace, values and order of adding stay exactly the same, so the service-side lookup of these headers is unaffected. I am deliberately leaving the wire name "Service-Bound-StreamRequestHeaderId" alone, since changing it would break whatever reads it on the other end. No other references need updating, because the variable is local to this block. Existing tests should pass unchanged, and at most a test could confirm that both headers still arrive with the same names.